The avatar bundle config inspector still uses the old names for bundle type, gender, lip tracking type and avatar attribute. Those enums now follow the naming the upload backend expects, since upload metadata sends them as strings, so the inspector is out of step and must use the current values. Separately, an avatar with no gender set is quietly marked as a child. It should default to "other" instead. The lip sync editing (morph mesh or jaw bone) and the avatar attribute checks must keep working exactly as before.

Besides creating its slider fields, the inspector's setup does three things. It forces `_target.BundleType` to `BundleObjectType.HumanoidAvatar`. It replaces an unset gender (`AvatarGenderType.None`) with `AvatarGenderType.Child`. It also copies the stereo rendering path. Later, the lip sync section switches on `_target.LipSync.Type` with the cases `BlendShape` and `Transform`, both when drawing fields and when re-parenting the morph mesh or jaw bone. The attribute check maps `Animation`, `DynamicBone`, `LipSync`, `FingerMovements`, `CustomShaders` and `LightSource` to their detection helpers. Every one of these names belongs to the old vocabulary.

The need comes from the upload metadata. The new upload DTO marks `ContentType` and `Gender` with `StringEnumConverter`, so the server receives the enum member name as text. The enums therefore carry the backend's names: `AVATAR`, `OTHER`, `MORPH`, `JAW_BONE`, `CUSTOM_ANIMATION`, `DYNAMIC_BONES`, `LIP_TRACKING`, `FINGER_TRACKING`, `CUSTOM_SHADERS`, `LIGHT_SOURCE`. I'm renaming the references one for one, with the same helper on each attribute case and the same branch bodies for morph and jaw bone. Behaviour stays the same apart from the gender default. I'm not adding a translation layer between editor names and wire names, because the converter already turns member names into the wire format. A second mapping would only drift.

Gender is the delicate part. A `None` member probably no longer exists, so I test `_target.Gender == 0`, which is the default value of an unset enum field, and assign `AvatarGenderType.OTHER`. Defaulting to "other" rather than "child" is deliberate: we shouldn't label content as a child's avatar when nobody chose that. One point still needs a look. If `OTHER` itself has value 0, the check is a harmless no-op. If some real gender has value 0, it would be overwritten, so the enum's numbering has to be confirmed. Assets serialized earlier store gender as an integer, so their numeric values under the new enum also deserve a check.

I'm also dropping the `RaldaVio.SDK.AnimationSystem` using. Probably nothing in this file needs it any more, but I'll confirm that `CustomAnimation` and `LipSync` resolve without it. Other files that reference the old member names, such as the world or prop config inspectors, the upload view and any validators, will need the same renames. The compiler will point them out.

Tests should pin down several things. A fresh avatar config ends up with `BundleType` set to `AVATAR` and `Gender` set to `OTHER`, while an explicitly chosen gender is left untouched. Serializing an `UploadedAssetBundleDTO` writes the string names, not numbers. Switching lip sync between `MORPH` and `JAW_BONE` still shows the right field and resets the lip sync process when the morph mesh changes. Each attribute type still reports through its own helper, and an unknown type returns false.